The battle AI code refers to the grid map and its spacing values through unclear names such as TEEAF, F9931, PA39F and PD3DC. This makes position, speed and scatter maths hard to follow. Readers need these references to use descriptive names so the geometry can be understood and maintained.

In this file, GetOpponentColumn reads the map's actual column count through TEEAF.F9931.MapActualColumn. It mirrors the defender's column from the far edge and adds 1 on even rows and 2 on odd rows. GetPositionMidLine returns minus or plus half of TEEAF.PA39F, depending on the side. The maths is correct, but the names say nothing about what they hold. PA39F is used as one column's width across the fly-speed, scatter, move and nearest-unit code, and PD3DC as the row step for sideways skill shapes. I am pointing these at BaseMap: MapInfo.MapActualColumn, ColumnSpacing and RowSpacing.

This is a rename only. No formula, sign or row parity changes. The TEEAF type references become GridMap, and the grid helpers become FindNextCell, GetNeighbor, WorldToGrid and GetCell, so every caller and comment that names the old identifiers has to move with them. I still need to search the rest of the project for leftover TEEAF references. A test should confirm that GetOpponentColumn and GetPositionMidLine return the same values as before for both flags and for even and odd rows.